The Game scene's rules tests have grown past what their header says they cover. They replay the interstitial-and-house-ads rotation and the shared-fall replay HUD, flows that sibling test classes already walk through, so one break fails in two places. They also check that a hat is worn by reading a text label the HUD builder adds only for tests, and they match exact copy such as the jump page sentence, so a wording change breaks rule checks. The rules file should cover only its own rules, confirm a worn hat by what is actually displayed, and stop depending on exact text.

Right now the rules file opens with a comment that lists nine rules, including the interstitial taking turns with the house ads and a shared fall playing back with the replay HUD. Each of those two has its own fact here. The interstitial one starts a run, restarts it, toggles the level select until the ShopAd appears, checks that NoAdPlays is 1, then toggles again and clicks LevelsButton through Engine to catch the Curtain showing for a single frame while NoAdPlays drops to 0. The replay one falls, shares, goes through OwieButton to WatchReplay, and checks the Replay HUD state, the pause title, resume, and the return to the menu. Both flows sit much closer to other classes: the level select ad test in GameScreenTests already counts the fifth opening, and the replay test in RunTowerTests already drives the same share, Owie and WatchReplay path.

So I will move those assertions rather than keep two copies. The curtain and NoAdPlays steps go onto the end of the every-fifth-opening test, which starts from PreGame and doesn't need a run first. The Replay state, the pause and resume, and the final "== Menu ==" check go into the RunTowerTests replay test. Once they are gone from here, Engine is no longer used in this file, so the UnityEngine.StandIn using can go, and GameScreenTests needs it for the Engine.Click it now makes. The header comment should list only the rules that remain: purchases, one hat and one costume, locked friends, ordered levels, day and night records, Magnolia's offer, and the tutorial and slow motion holding time.

The hat check is the second problem. The assertion that "HatWorn: TopHat" appears in the show output only works because GameHud puts a HatWorn or CostumeWorn label on every preview picture. That label exists for tests, not for players, and I want it out of the HUD builder. The real signal is the preview itself. Each preview is built under its holder and starts with SetActive(false), so finding TopHat under "Hats" and asserting activeSelf confirms the hat is actually shown. GameObject.Find only returns active objects, so the Hats holder has to be active at that moment. It probably is, because the costume shop is open, but I'll confirm that when I run the test. The same change applies in GameScreenTests, where the first TopHat purchase is checked the same way.

Exact copy should also stop being part of the rules. The tutorial test matches the whole sentence "Pull and release to jump."; matching only JumpPageText still proves the jump page is up, and the timeScale assertion still proves time is held. Elsewhere the same loosening applies to PausedTitle and to the menu's Splash and Locked labels.

One thing to keep straight in the moved ad test: after the ad is closed, the level select is still open. That is why the old code tapped LevelsButton once before looping. The extra tap has to stay, or the loop toggles out of phase and the curtain never shows on the final click.

Afterwards the tests should still pin down that TopHat's preview is active after buying and after tapping to re-wear it, that re-tapping clears Skin.Head, that the tutorial pages switch while timeScale stays 0, and, in their new homes, that the curtain shows for exactly one frame while the NoAdPlays count resets and that the replay pauses, resumes and returns to the menu.